The grip-drawing code in TableView is hard to follow because the locals holding the grip's centering offsets inside the bar have meaningless names, num1 and num2. This happens in two places: the helper that redraws the grip over picBar and the bar's paint handler. A reader has to work out from the arithmetic what each value means. The same kind of opaque naming shows up in a few sibling controls. The goal is for these names to say what they hold, so the drawing logic can be reviewed and maintained with confidence. Drawing behaviour must not change.

In TableView, two places compute where the bartop or bartop_o grip image goes. One is the helper that draws through picBar.CreateGraphics() and is called from the table's Paint and CellPaint. The other is the bar's own paint handler using e.Graphics. Both subtract the image width from picBar.Bounds.Width and halve the result, storing it in num1. Both do the same with the heights, storing that in num2, then add num2 to picBar.Location.Y to get y. The draw call uses num1 as x and y as y. The comment already explains the horizontal centering, but the names do not. A reader has to re-derive that num1 is a horizontal offset and num2 a vertical one.

My plan is a pure rename: num1 becomes offsetX and num2 becomes offsetY, in both methods. I am keeping y as it is, because it really is the final y coordinate. I considered folding offsetY into y, or pulling the duplicated centering into one shared helper. Either would be a structural change, though. The two sites also differ in which image they measure: one uses imgList.Images[0], the other the bartop resource. Merging them could quietly change which dimensions are used, so I leave that alone. The odd double reading of bounds stays as well. It has no effect here, and changing it is outside a rename.

The same cleanup fits next door. In SplitView, num becomes gripY. In the seek bar's mouse handling, the variable called unused is assigned and also fed into the value calculation, so the name is wrong; it is the thumb's left x and becomes thumbX. No test should see any difference. If there is a rendering check, it should confirm the grip still lands at the same pixel for a given bar and image size, with both the _isOpen and closed images. It should also confirm seek values are unchanged.